Many view files in K_FN_CLIENT.View carry using directives they no longer need. Some point at server-side K_FN_SERVER namespaces, and many point at namespaces the code never touches. The goal is to drop those imports so each client view depends only on what it actually uses.

This view file imports several namespaces that nothing in it appears to use: SOLREMEX.LogicBase.ExceptionHandler, SOLREMEX.DataObject.LogicVariable, SOLREMEX.DataObject.Logic, SOLREMEX.Control and K_FN_SERVER.ServerLogic. The server import matters most, because a client view should not pull in server logic. The same kind of clutter shows up in sibling views, so I am cleaning the whole set. The alternative would be to restructure references. That is not needed, because deleting unused using directives changes no behaviour as long as the build still resolves every type.

The risk is type resolution. If a removed namespace supplied a type name, or an extension method, the build breaks. If the same short name exists in two imported namespaces, removing one import can switch which type gets bound. One sibling view needs a fully qualified SOLREMEX.DataObject.DObject.DObjDBConnectionInfo, and another needs using static for FnCommonConstant. Here the remaining SOLREMEX.DataObject.DObject import probably still covers what the file uses. The test is a clean build plus a smoke run of the affected views.